Across the game prefab builders, every object that fades and scales in and out is wired with the same four StartScene.WireAnim calls. The copies vary in order and are easy to get subtly wrong. The wiring should be expressed once and used the same way everywhere.

In this builder the buttons transform gets four StartScene.WireAnim calls: fade-in and scale-in with false, fade-out and scale-out with true. The same block recurs for the given pieces, the root, the text, the done button, the timer, the button parent, the icons and the final message box. The only differences are the call order and which fields are passed. Each repeat is a chance to pass the wrong flag or forget one of the four animations. I'll put a single helper on the partial GamePrefabs class. It takes the fade-in, scale-in, fade-out and scale-out components plus the target, and applies the flags in one place.

Some sites wired the out animations first, or scale before fade. Collapsing them changes the order of the WireAnim calls. That only matters if WireAnim depends on order, which I still need to check.

I'll leave single or partial wirings alone, such as the boxes and shadow calls here, the pulsating timer, and the combo displays, since they don't fit the four-part pattern.

A test should confirm that each target still ends up with both in animations registered as false and both out animations registered as true.